The hover code that swaps window backgrounds is cluttered with throwaway colour locals (temp, ncol, toColor, bkClr, backgroundColor), each used exactly once. It makes these small handlers harder to read. Tidy them across the affected windows and controls without changing any colour, alpha or behaviour.

In this file the timer tick and the mouse-enter handler both build a Color into a local called temp and then pass it straight to a new SolidColorBrush. The timer tick stops once calendarUC.contextMenu is no longer open. The local adds nothing: it is assigned once and read once. I'll pass Color.FromArgb directly into the brush constructor. Both arguments stay the same: transparent 0,0,0,0 on the tick, and the skin's A, R, G, B on enter. Keeping a variable under a better name would still leave two lines per assignment, so inlining is simpler. The variable lineColor is also unused, but I leave it alone because removing it is a separate question.

The same pattern appears in the sibling windows and event controls. They include the alpha-1 brushes that keep empty areas hit-testable. I'll apply the same edit there and keep the fully qualified System.Windows.Media names where those files use them. No test should change. A check only needs to confirm that the hover colour and the timer-reset transparency still match.